Three things still go wrong in play. First, a line left showing when the next spin starts frees its cards, but when the pool hands one out again and it is told to animate, it does not scale. Second, if a spin levels the player up and also opens the bonus game, the level-up popup never appears afterwards. Third, when the mail server cannot be reached, sending mail fails silently on a background thread and nothing is logged. Each case should behave correctly and stay covered by a scene test.

The mail path queues a work item that builds the message and an SmtpClient and calls Send with no handling, so a connection failure escapes the worker and nothing is logged. Neither the client nor the message is disposed. I want the failure caught and logged under the MAIL tag, both objects disposed, and later sends to keep working. The test pins this by pointing SmtpHost at localhost with no listener and sending once. It then waits, with SpinWait.SpinUntil and a 20-second limit, for "[MAIL] ERROR Failed to send mail" to appear in the logger text. Only then does it start the listener and check that the next mail arrives. That needs System.Threading.

The animation test already shows cards stop animating after "wait 3". I extend it to cover recycling. I show a single line again without finishing it, spin, and require every card to be FreeToUse. Then I take cards[0], call Use, set Animated, and require its TweenScale to be enabled. The fix for the tween probably lives in the card or pool code, which still needs a look.

For the level-up case I reset PlayerPrefs, set exp to 99, and force three bonus cards so that one spin both levels up and opens the bonus game. The spin's screen must contain "popup bonus game". A following "level" command must then show the level popup with Rules.LevelCoins. Whatever drops that popup today is probably in the state machine and also needs a look.